Material import matches each row to a category by its category number, but users cannot give a category a number anywhere in the warehouse pages. The category form only takes a name, the category list does not show a number, and editing a category keeps only the new name. Anyone preparing an import must set numbers in the database by hand. Users need to enter a category number when adding a category, see it in the category list, and change it when editing, so categories can be set up for import from the site alone.

Today CategoryUpdate copies only Name onto the stored category, and its comment says so. The category page probably offers only a name field when adding and has no number column. The material import test gets around this by creating a category with Kit.NewCategory and writing CategoryNumber straight into the context. So the import feature depends on data the UI cannot produce. I could generate numbers automatically, but the imported sheet names a number the user has chosen, so the user has to be able to type it.

On the Category page I add a CategoryNumber input next to Name, with a size of 6, and list each category's number in its own cell. CategoryAdd probably needs a look to confirm it binds and stores the posted number. In CategoryUpdate I copy CategoryNumber the same way as Name and update the comment. Creator, CreateTime and IsActive still stay untouched. One edge case needs care. An update that posts no CategoryNumber will now clear the stored number, so every caller of the edit form has to send the current value. The update with Id 0 still fails with ErrorCode 1 before anything is copied.

For tests, the import test should create its category through the page instead of the database. It should check that the form carries the CategoryNumber input, that CategoryAdd returns ErrorCode 0, and that the list then shows the number in a cell. The update test should post a new number with the new name, check that the list shows it, and keep the existing delete guard message.